The ad callback handlers are named inconsistently. Interstitial handlers carry an AdMob prefix, the Facebook banner failure handler carries an Fb prefix, and the name of the interstitial load-failure handler suggests the failure is ignored. The impression handler's name also hides that it runs before the banner is shown. I want these handlers named after the ad event they respond to, not the network they come from, so the wiring reads clearly and matches the renaming happening across the ad code.

Right now the interstitial setup subscribes OnAdMobInterstitialClosed to OnAdClosed and OnAdMobFailedIgnored to OnAdFailedToLoad. The Facebook banner setup assigns OnFbBannerFailed to AdViewDidFailWithError and OnBannerImpressionLogged to AdViewWillLogImpression. The names mix network prefixes with behaviour hints that are unclear or misleading. "FailedIgnored" implies nothing happens on a load failure. "ImpressionLogged" sounds as if the impression is already logged, but the event is the "will log" one, which fires just before the banner shows. I am renaming the handlers to describe the event instead, and I am not adding wrappers or aliases that keep the old names around. The rest of the ad code is moving the same way, with banner handlers and data accessors being renamed, so one naming scheme is better than two.

The method definitions in this file have to be renamed together with these subscriptions, and any other reference to the old names probably needs a look. The AdViewDidLoad → MarkInitialized and AdViewDidClick → OnBeforeFbInterstitial wiring stays as it is. One comment elsewhere still says load failures go to OnAdMobBannerRetry and successes to OnAdMobBannerLoaded, so it should be updated. A check should confirm the project compiles. It should also confirm that each event still reaches the same handler logic as before: interstitial close, interstitial load failure, Facebook banner failure, and the impression callback.